On the sales screen, a user who lacks the right to save or change payment forms is simply blocked. An employee who holds that right should be able to authorise the change on the spot with their password. The authorisation should then last for the rest of that screen's session instead of being asked for again each time. This matters because otherwise the sale stalls until someone with more rights logs in.

On Tela_Movimento_Saida, access to the payment-form area is probably checked against the VENDAS_PODE_GRAVAR_FORMA_PAGTO permission held in Controlador_Movimento.Permissoes_Movimento. There is no path for another employee to authorise the action with their password. I want a password callback that takes the validation result (Liberado) and the employee's order. If the password is not accepted, it shows an "Atenção" dialog focused on the current tab and stops. If it is accepted, it releases that permission on the movement's permission set and calls Verificar_Permissao_Acesso_Formas_Pagamento again, so the UI unlocks at once.

I release the permission on the screen's movement controller rather than on the global user. That keeps the release scoped to this screen, which is what's wanted. I'm also adding a Controle_Classes_Usuario_Atual field, probably to hold the current user's permission context for the password prompt. Still to check: that the prompt is wired to this callback from wherever access is denied, and that Liberar_Permissao exists on Permissoes_Movimento. A test should show that a rejected password leaves the forms locked and shows the message, and that an accepted one unlocks them for the rest of the session without a second prompt.